The parameter validator that compares controller configuration values against SafeMove values has misspelled public methods. Its validation and lookup methods say "Paramter" instead of "Parameter". Every view model that checks robot, external axis and joint settings, and the unit tests, have to repeat the typo. That makes the API awkward to search for, easy to mistype, and embarrassing in the codebase. The wanted outcome is a correctly spelled API used consistently across all callers. Validation behaviour, warning messages and comparison tolerances must stay exactly as they are today.

The ParameterValidator utility exposes a family of overloads named ValidateParamter. There are variants for string, double, Vector3 and Matrix4, plus a generic one. Each compares a "correct" value with the one read from the configuration and records a message when they differ. Strings are compared with case-insensitive invariant culture, doubles and vectors with AlmostEquals, and matrices with AlmostEquals against MachineEPS. A companion query, HasParamterMessage, reports whether a parameter has a recorded message. In this view model, LoadConfig calls ValidateParamter for the serial number high and low parts, the number of axes and the converted base frame. Inside the loop over JointLimits, it also calls it for each joint's lower and upper bounds, formatted with the joint id.

Nothing is broken functionally. The problem is only the spelling, so the fix is a pure rename to ValidateParameter and HasParameterMessage. I am renaming outright rather than adding correctly spelled wrappers and marking the old names obsolete. That is because the validator lives inside the add-in and all callers are in the same solution. Keeping both names would leave the typo around indefinitely and double the overload set. Since the methods are overloaded, every overload has to be renamed together, including the generic ValidateParamter<T>. Otherwise overload resolution could quietly bind a call to the generic version instead of the double, Vector3 or Matrix4 one. That would change the comparison semantics, for example losing the tolerance-based AlmostEquals for the base frame.

Beyond this file, the external axis view model needs the same treatment for its number of axes, base frame and axis type checks. So does the joint view model, which also uses HasParamterMessage for the transmission start speed offset and validates commutation offset, gear ratio and measurement channel fields. The validator tests call both names as well. Other files probably reference these methods too, so I will search the whole solution for "Paramter" and let the compiler catch any remaining call site. Arguments, translatable string keys and message formats stay untouched. User-visible warning text does not change.

The existing tests already pin down the behaviour that matters, once they are updated to the new names. The serial number comparison ignores case. A difference of 1e-7 on the lower bound is treated as equal, while 180 versus 170 produces the expected "differs from the SafeMove value" message. A small base-frame translation is flagged. A later validation message replaces an earlier "unable to read" message for the same parameter. If those assertions still pass, the rename has not altered semantics.